Several places build the same batch SQL that queues pending inventory lines. Each one declares a single SQL variable, "@idtempinv", then sets it to the next temporary id and inserts, row by row. The C# local that holds the variable's name is called something different in each place (Mi, v2, v3). That makes the shared pattern hard to spot and easy to break. The local should read the same, and say what it is, everywhere the pattern appears.

In this method the local Mi holds the string "@idtempinv". It goes to ClassC.VariableDeclararSql once, before the loop over dtDetalle.Rows. Inside the loop it goes to SiguienteIdTempInventarioPendienteNew and then to InsertArticuloInventarioPendiente for each row. In the other file the same pattern uses v2 and v3, and there it feeds a StringBuilder instead of string concatenation. None of these names says that it is the name of a SQL variable, and v2/v3 sit next to unrelated names like idv2, which adds to the confusion. I am renaming Mi to variable here and matching the other sites. The value of the string and the order of calls do not change, so the generated SQL is byte-for-byte the same.

The existing comment already warns that the declaration comes once and that each row's two appends must keep their order. I leave it as is, since the rename doesn't affect it. I considered hoisting "@idtempinv" into a shared constant, but that adds a new symbol across files for little gain. A plain local rename is the smallest consistent step. I have to catch every use of Mi in this scope so nothing still refers to the old name; the compiler will flag any I miss. A test is not really needed beyond confirming that the built SQL string is unchanged for a sample detail table.